When a curved member is built from chord tubes, the end cutters for each chord are left in the host part as loose bodies named "large" and "small". They should instead be used to cut the tube itself, so no stray solids are left in the host part.

Today the test only confirms that the cutters exist. It expects four "large" bodies of 0.041 × 0.041 × 0.004, and "small" bodies of 0.034 × 0.028 × 0.004, all still sitting in Host.MainPart.Bodies after the arc is split into chords. These are the tube's outer size plus 1 mm and its inside less a wall, placed at each chord's end. Leaving them there means whatever produces them makes the solids but never applies them to the tube. The better result is for the cutters to end up inside the tube's own content, so that nothing loose is left in the host part.

I am changing the test to assert that Host.MainPart.Bodies is empty after the build. The code that creates the cutters will probably need to place them in the tube's part, or consume them there. I need to look at where that happens. I also need to check whether the volume check on the tube body, TubeArea times four chord lengths, still holds once the cuts are really applied, because the 4 mm deep cuts could change it. The curve count of 1 + 4 + 4 and the hidden arc should stay the same.